The Settings dialog fails when the gameplan manager opens it: changing the system-tray option throws, because the code assumes the dialog's owner is always the main window. Tray changes should reach the main window's tray icon whichever window opened the dialog. Separately, when the default-account option is switched to a specific account and the user keeps the account the list already shows, that account should be the one recalled at the next start.

The tray handler casts this.Owner to FormMain twice, once to read WindowState and once to call SetTrayIconVisible. The existing comment already warns that the cast throws unless the main form owns the dialog. Now the gameplan manager opens the same dialog as well, so Owner can be that window. Rather than guard the cast and silently skip the update, I want the tray icon to follow the setting in both cases. So I use a main-form reference, _mainForm, that the dialog holds whichever window opens it. The taskbar handler has the same cast and needs the same treatment. I still need to check how _mainForm gets set on each opening path. A test should open the dialog from the gameplan manager, change the tray option, and find no exception and the setting saved.

The default-account handler saves the combo's SelectedIndex. When that index is 1, a specific account, the chosen account is only recorded when the account list fires SelectedIndexChanged. If the user keeps the preselected entry, that never fires. I call the list's handler right after saving so the displayed account is stored. A test should select index 1 without touching the list and read that account back from the settings file.